In the test harness's flying scene, planes fly too fast. The rigidbody drag holds velocity at a fraction of the flight model's speed that does not match what the career's defaults imply for a flying plane. Distances, ATC headings and touchdown timing are therefore off. Speed should match the game's own numbers so that flight behaves as in the real game.

The scene setup gives the plane's Rigidbody a mass of 10, drag of 50, angular drag of 5 and inertia of 2.5. The game's flight model adds its speed to the velocity every frame, and drag is what settles velocity at an equilibrium. With drag 50 that equilibrium is 1 / (0.02 × 50) = 1 times the speed, which is too fast. The career defaults for a flying plane in main_menu.2.cs have current_mag 11.002 at current_speed 40.002, a ratio of about 0.275. That ratio gives a drag of 182, so I set body.drag to 182 and leave mass, angular drag and inertia as they are, because turn rates come from those. I rewrite the comment to give the derivation.

The plane will now be about four times slower, so tests tuned to the old speed have to change. These include the climb check (plane above 60 becomes above 40), the turn-right ATC heading and distance labels, the frames needed to reach touchdown, the cabin scan length, and the crash case, which probably also needs the gear up. The tests should pin the new ATC sequence and the landing timing.